The document list shows the wrong files when only one category filter is set. Documents with an empty category slip through next to the real matches. When only one filter is given, only documents in that category should appear, ignoring case.

Today ToListView applies filtering once either `category` or `categorySettings` is non-empty. It then keeps a document if its Category equals either value, ignoring case. The trouble is the filter that is still empty. If only `category` is set, `categorySettings` is "", and `doc.Category.Equals("", ...)` is true for any document whose Category is an empty string. So uncategorised documents pass alongside the real matches. That breaks the doc comment's promise that a document matches one of the filters.

I'll guard each comparison so an empty filter never matches anything, and the doc comment will say "either non-empty one". I'm keeping the outer check and the path where both filters are empty and everything is listed. I'm not adding a separate branch per filter combination, since the two guarded comparisons say it directly. A test should cover a single filter hiding empty-category documents and matching regardless of case, both filters matching either value, and both empty listing everything.